Several MonoBehaviours subscribe to static events but never unsubscribe. After a scene reload or object destruction, those events still hold delegates to destroyed components, so handlers fire on dead objects. Every subscriber should detach when its object is destroyed, so reloading the game behaves cleanly.

In GuiGameScreen, Awake hooks ShowPoliceDialog onto GameController.OnPoliceDialog and SpawnAnchor onto PlayerController.OnGetAnchorPos. Both are static, so they outlive the screen, and nothing in the class ever removes them. When the scene reloads, a new screen subscribes again, and the old, destroyed instance is still in the invocation list. When the event fires, the old handler runs against a destroyed object. I'll add an OnDestroy that removes both handlers, mirroring Awake, and update the comment there. I'm leaving the GameEnd.AddListener call alone; that listener is on the GameController instance's event rather than a static one. Its lifetime still needs a look.

The same pattern shows up across the project. StatisticManager, GuiButton, GuiStoreScreen, MissionManager, GameController, GuiMainController and the mission conditions each need a matching OnDestroy. Removing a handler that was never added is harmless, so conditions that subscribe only on certain branches can unconditionally remove every event they might have used. SpendTimeInGameMissionCondition should also detach itself once it completes, so further ticks stop reaching it. A test should reload the scene, raise OnPoliceDialog and OnGetAnchorPos, and check that only the live screen responds, with no MissingReferenceException.